The gem-receive animation code in ReceiveGemEffect is hard to read. The DOTween sequence chains and the particle-launch callbacks are full of explicit casts: every tween is wrapped as (Tween), every lambda as (TweenCallback), and the loop index as (float). This makes an already long chain of calls harder to scan and maintain. I want the casts that add nothing gone, so the animation reads as a plain sequence of steps. The timing, ordering and visible behaviour of the effect must stay exactly the same.

The play method builds one long DOTween sequence. The sprite scales in, the glow follows at 0.1s, then come the delay, a callback that swaps in spriteData2, the explosion tween from DoExplosionTween, and the two scale-outs. OnComplete deactivates the object and kills the glow's tweens. DoExplosionTween inserts one callback per particle at i * 0.05f. Each callback pulls a particle from the pool, sets its direction and force, and activates it. Every tween argument is cast to Tween, every lambda to TweenCallback, and i to float. None of these casts changes behaviour. DOScale returns a Tweener, which converts to Tween implicitly. The lambdas convert to TweenCallback because the target delegate type is known. An int times a float already gives a float.

So I only strip the casts and the extra parentheses they needed. I leave the lambdas inline; I won't pull them out into named methods, because the closures capture this and the copied index j. Keeping them inline keeps the capture the same. The one thing to check is overload resolution. If a method such as AppendCallback or OnComplete had an overload that took another delegate type, dropping the cast could make the call ambiguous or pick a different overload. I'll let the compiler confirm this, but the lambdas take no parameters, so TweenCallback is probably the only match. Append is given a Sequence from DoExplosionTween, which is a Tween too, so that call is fine. The explicit generic on OnComplete<Sequence> stays.

No other file needs to change. Behaviour should be identical: the same intervals, the same 0.05s stagger, and the same per-iteration copy of i. A quick check in play mode should show the sprite swap, the burst and the scale-out in the same order.